The installment row type that the ledger screen displays is nested inside a different page class, so the screen depends on an unrelated page. The row type should belong to the ledger screen it serves, with unchanged fields and behaviour, so each page stands on its own.

Today the installment row class, LedgerDet, sits nested inside another form, right after that form's constructor. This ledger form, which holds G_Obj and a DISPLAYWEIGHT field that stays true when the parameterless constructor is used, has to reach into that other form to build its rows. I want to move the class into this form as a nested type and keep it unchanged. Every property keeps its name and type, because list bindings probably refer to them by name. Amounts, rates and weights stay text and are never parsed. The row's own DISPLAYWEIGHT stays false unless it is set, which is separate from the page field of the same name that defaults to true.

Because the type is nested, its full name changes. Any reference qualified through the old outer class, or brought in with a using static of that class, needs updating or removing. I am doing the same kind of cleanup for PaymentHistory's LiveScheme and its stale using static. A test should confirm that the ledger list still shows rows with the text exactly as given, and that weight visibility follows whatever the page sets on each row.